The document-update validation for the I7_70 Gecomaes helper is incomplete. Changing a document's status, affaire or expedition mode goes through without the checks other fields get. Reference and the four header fields (Entete1–4) are not accepted as updatable at all. Updates should validate status, affaire and expedition values properly, and should let reference and header fields through.

The switch on data.Champ currently handles DateLivraison, Representant and Depot with their checks. Affaire sits in the "accepted with no value check" group, so any value passes. Statut and Expedition have no case in the portion I'm editing, and neither do Reference or Entete1 through Entete4. What the switch does with those probably depends on a default further down, which I still need to look at. Status needs ConvertToStatutMotifDevis. That fits the companion change, where CheckStatutPerduMotif now rejects Perdu and Confirme for this Sage version. Affaire should be checked with CheckSectionAnalytique, and Expedition with CheckModeExpedition.

I'm moving Affaire out of the no-check group instead of checking it somewhere else, so the switch stays the single place where each field is validated. Reference and the header fields are free text and need no check, so they join the pass-through group. Tests should cover these cases. A Perdu or Confirme status should be refused. An unknown section analytique should be refused, and so should an unknown expedition mode. Reference and the Entete fields should be accepted unchanged.